Local persisted data is read and written in many places by calling the file read/write helpers directly. This covers the court and province lists, the cached hole positions and their versions, the previous course and hole, the saved club selections, the first-run agreement and the per-course version files. All of this local storage should go through one common project routine instead, so that it behaves the same everywhere. File names, locations and stored formats must stay the same, so existing caches keep working. The map page's initialization flag should also start out false.

Each page builds a path under mLocalAppDataPath, or mPathCourt for the course version files, and calls FileReadWrite.ReadText or FileReadWrite.WriteText itself. In this page that happens in three places. The hole version and hole position cache is read and written in two methods. The "courtId,holeIndex" pair is saved to prevCourtHole.b. The other pages repeat the same pattern for CourtList.b, ProvinceList.b, courtNow.b, PoleButton.b, PoleButtonVer.b, SelectPoles.b, UserCourseV2.b, CheckFirst.b and the per-course .htm version file. I want every one of these calls to go through the shared MyTool helpers, so that any later change to how local data is stored happens in one place. A wrapper around FileReadWrite inside each page would keep the duplication, so I am not doing that.

The callers rely on what the read returns. Its result goes straight into .Length, .Trim(), .Split(',') and .Split('#'). So the shared read has to return an empty string for a missing or empty file, never null, or the first launch will throw. The length checks also have to keep working on an empty result: sVer.Length >= 6 with sHoleXY.Length > 20, and the lists' "<= 4 after trim" fallback. Writes must store the text unchanged, because "0,0" and "" are written on purpose to reset the previous hole and the course version. Paths and file names stay exactly as they are, so data cached before the switch can still be read. The helpers' argument order, text first and path second, matches the old calls, which makes each swap mechanical. I still need to check the helpers' exact behavior for missing files.

Alongside this, mbInit now starts false, and I need to check the code that reads it so the first-entry logic still runs once. Elsewhere, BeginLocation now also sends the voice-permission and voice start messages. Tests should cover three things. First, a read from a nonexistent path gives "". Second, a written value reads back identical, including "". Third, a cache written before the switch is read correctly afterward.